Since initialization loads the client's platform configuration, the environment switcher set on the engine component no longer reaches that load, so no federation is built from it. A datacenter passed in the arguments also isn't applied when the native layer starts. Both should be honoured again.

Today the constructor stores `args.DataCenter` and starts `InitializeAsync`. That now calls `Federation.LoadConfig`, which reads the static `Federation.EnvironmentSwitcherSetting`. Nothing on this side sets it, so `LoadConfig` returns an empty `Fheds` and no umbrella federation is built. The umbrella federation is also created with a null datacenter, and the native layer is started from its `DataCenter`. As a result, the explicit datacenter from the arguments never reaches native init. I assign `EnvironmentSwitcherSetting` from `EnvironmentSwitcher` in the constructor before `InitializeAsync` starts. `LoadConfig` reads the setting before its first await, so the order holds. Because the setting is static, a second component built later would overwrite it.

Inside `InitializeNativeThreadSafe`, under the existing lock, I call `SetDatacenter(datacenter)` before `Init_private` when the datacenter is non-null. A null datacenter is left untouched.

The path where no switcher is set still needs a look, because the native call then reads `DataCenter` from a federation that was never built.

Tests should pin down three things:
- the component's switcher ends up as the `Fheds` entry for the client id;
- a datacenter from the arguments is set before `Init_private` runs;
- a null datacenter skips `SetDatacenter`.